The Account serialization and anthology bookkeeping code is hard to follow because its locals carry generic numbered names such as num, num2, jsonarray3, object4, list2 and flag. When a save export looks wrong, or a story is wrongly kept pending or unlocked, a reader has to trace each variable by hand to learn what it holds. I want these locals to have names that say what they contain. Behaviour must not change at all: the same JSON keys and values, the same log text, the same pending and unlocked results.

Right now the account-to-JSON method builds its output through a chain of locals named jsonarray through jsonarray13, jsonobject, jsonobject2, @object and object2 to object4. Loop counters also run from num2 to num9, reused across unrelated blocks. The same habit appears in GetPlayableAnthologyIds (list2), in the replay-count check (num), in RefreshAnthologyQueues (num, num2 to num9) and in a bool called flag. The logic is fine, but the names hide it. For example, "tmd" holds the pending and read alerts under "tm" and "tmo", and "tmdp" holds the dismissed and expired alerts under "tmp" and "tmop". You can only work that out by matching jsonarray2 and jsonarray3 to their Add calls.

I'll rename each local after what it holds and change nothing else. The counter of offloaded labels becomes offloadedComponentCount. The anthology array becomes anthologyStatesJson. The two alert containers become activeAlertsJson and closedAlertsJson, and their arrays become pendingAlertsJson, readAlertsJson, dismissedAlertsJson and expiredAlertsJson. Each share, pending, favorite, flagged and message list gets a matching array name, and all but the first share list, which keeps n, get a matching index name. The slot loop uses slotIndex and recordIndex. The playable list becomes playableIds, the replay counter becomes listedCount, and the maximum index becomes highestIndex. The comment beside highestIndex says it starts at 1 and that stays true. In RefreshAnthologyQueues, flag becomes storyAtEnd, and the comment that mentions "the flag" is updated to match.

I could pull the four nearly identical alert loops into a helper, and the code plainly invites that. I'm not doing it here. This task is about readable names with zero behaviour risk, and a helper would change structure that is worth reviewing on its own. For the same reason the two selection loops over pendingStories and LinkedIds stay exactly as they are. Each runs an outer pass loop with an inner candidate loop, and the "add if above -1 and not already present" check sits inside the inner loop. I'm only renaming them to pass, highestLimit, bestAnthologyId, candidateIndex and candidateState.

Some names are reused on purpose: alertJson in the four alert loops, and pass, highestLimit, bestAnthologyId, candidateIndex and candidateState in the two selection loops. That is legal in C# because those blocks are siblings. It would break if any enclosing scope in the same method declares a local with one of those names, even further down. So I still need to check both methods for clashes before building. The same goes for storyAtEnd and playableIds.

Since this is a rename, the code that reads these names should need no changes. Every JSON key string, the DiscardNoticeB and DiscardNoticeJ message text, and every comparison stay as they are. Those include listedCount < anthology.ItemCount, anthologies[i].header.index > highestIndex, and PlaceholderLimit > highestLimit. The catch-and-log paths stay the same too, so a throwing check still leaves storyAtEnd false and keeps the anthology pending.

A test should compare the JSON from an account with mixed data before and after the rename, for both full and partial export. The data should include all four alert lists, every share and id list, and several slot records, some of them empty. The check is that "sto" is present even when slot 0 is empty, that other slots appear as "sto" plus their index only when they have entries, and that the alert nesting under "tmd" and "tmdp" is unchanged. It should also check that the replay check returns false when ItemCount is 0 or less, and returns true while duplicates in FavoriteIds stay below ItemCount. Finally, RefreshAnthologyQueues should end with the same neverFinishedAnthologies and UnlockedIds contents as before.